The encryption and signing code that wraps and unwraps XML documents calls its helpers through short names that say nothing, such as dca, dfa, dhc, dhe, dmw, dmy, dag and czu. Reading a branch, nobody can tell which key a call returns, what a reader yields or what a writer appends. That makes review and upkeep of this sensitive path slow and easy to get wrong. The helpers should go by descriptive names that state their purpose. Encrypt, decrypt, sign and verify must behave exactly as they do today.

This class picks an RsaHelper for each operation from the EncryptionOptions and SignatureOptions values. It chooses between XmlCipherFactory and XmlCipherFactoryAlt, or between XmlSignerFactory and XmlSignerFactoryAlt. Those choices go through dhc, dhe, dmw and dmy. The legacy check compares KeyValueReader.dca(KeyConverter.dfa(EncryptionKey)) against AuthorEncryptionKeyCertType.LWS. The legacy encryption path appends the base64 AES IV and key with ElementWriter.dag. Legacy decryption reads the encrypted-data text with ElementValueReader.czu. All the branching is sound. I can't follow it, though, because the names reveal nothing.

The cause is only the naming, so I am renaming and keeping the logic. The usage shows the meanings clearly enough. The non-Alt factories give the client key and the Alt factories give the server key. The signer factories give the extended variants. So dhc becomes GetClientKey, dhe becomes GetServerKey, dmw becomes GetExtendedClientKey and dmy becomes GetExtendedServerKey. dca and dfa become KeyValueReader.ReadValue and KeyConverter.Convert. czu becomes ElementValueReader.GetChildText.

I could rename dag inside ElementWriter, but I am sending that call to XmlUtil.AppendToRoot instead. Other files are already moving their append-element calls there. RsaHelper now uses XmlUtil.AppendToRoot and XmlUtil.AppendNewChild where it used ElementWriter.dag and XmlElementWriter.dai. The web service request builders and the distributor ToXml do the same. One shared utility beats keeping several writer classes alive with new names. I still need to check that AppendToRoot appends a child of the document element with the given text, as dag did. If it differed, the AES key element would end up somewhere else, and decryption would no longer find it.

The risk is a swap, not a typo. Every branch keeps its current condition and its current factory, only under the new names. The encryption branch picks the server key for DecryptWithAuthorKeyOnly or EncryptWithBothKeys. The decryption branch picks the client key for DecryptWithAuthorKeyOnly or EncryptWithAuthorKeyOnly. Those asymmetries stay as they are, because this work changes naming only. The signature-verification fallbacks try the client key, restore authorPublicKeyVerifiedDocument, then try the server key. That order must stay too. There is also a name clash to watch. KeyConverter.Convert sits in the same file as Convert.ToBase64String. The class qualifier keeps them apart, but I'll confirm that nothing in scope makes a bare Convert ambiguous.

Every caller of the old names has to move at once, or the build breaks. The KeyValueReader/KeyConverter pair is also called from the web service response handler, which compares the result to 2. The factory methods are probably called from more places than this class. I'll search the whole solution for each old identifier and take any leftovers out. ElementValueReader is also changing elsewhere; one of its callers now uses TokenHelper.GetStringNode. So I need to make sure GetChildText is an actual member and not something being removed.

Tests should compare behavior before and after. Encrypting and then decrypting a document under each EncryptionOptions value should round-trip to the same XML as now. The legacy LWS path should still append its IV-and-key element and sign. Verification under each SignatureOptions value should accept and reject the same documents as before, fallback included. The failure paths should set the same LastError codes.